The dental chart view model file in EVVETIA.Win.ViewModels.Chart carries many using directives that nothing in it refers to anymore, such as log4net, Perio, WordDocument, Address and several BusinessLogic namespaces. They clutter the file, hide its real dependencies, and make it harder to split or move. The file should keep only the imports it actually needs.

Today the file opens with a long block of usings. Among them are EVVETIA.BusinessLogic.Common, EVVETIA.BusinessLogic.Entity, the Objects Common and Enums namespaces, Win.BusinessLogic.Common, the Address, Master, WordDocument and Perio view model namespaces, Views.Base, Views.Perio, Objects.Models.Perio and log4net. As far as I can tell, none of these types is referenced in this part of AddDentalChartViewModel. The class is partial, and other members now live in separate files with their own imports, so this file doesn't need to pull in namespaces for code that sits elsewhere. I'm keeping the Chart and Master models, Win.BusinessLogic, the Base and Common view models, Views, Views.Partial.Chart, BusinessObjects, System, Linq, WPF and the Telerik namespaces.

The risk is dropping a using whose type is still resolved implicitly, for example through an extension method, or an ILog field coming from log4net. I'll check each one against the compiler rather than trusting a visual scan. Similar cleanups in the other view and view model files follow the same rule. There is no behaviour to test beyond a clean build with no new missing-type errors.